On displays with Windows scaling above 100 %, this window does not open centred on the working area of its screen. It lands off-centre, and on a secondary monitor it can be placed partly off-screen. It should appear centred on the working area of the target screen at any DPI scale, the same as it does at 100 %.

Right now the window takes `screen.WorkingArea`, halves its width and height, adds its `Left` and `Top`, and subtracts half the form size. The result goes straight into `this.Left` and `this.Top`. The existing comment already admits the flaw. WinForms `Screen.WorkingArea` is in physical pixels, while WPF `Left`, `Top` and `Width` are device-independent units. At 150 % a 1920-pixel area is only 1280 units wide, so the computed centre overshoots. Any screen offset is also inflated, which pushes windows on a second monitor too far right or down.

I'll get the scale from `VisualTreeHelper.GetDpi(this)` and divide the working-area size and origin by `DpiScaleX` and `DpiScaleY` before doing the centring arithmetic. I'm choosing this over keeping pixel math and converting the form size, because the result has to be in WPF units anyway. The other views that centre themselves on a screen use the same pattern and need the same fix, including the two that anchor to `WorkingArea.Bottom`.

One edge case: `GetDpi` reports the DPI of the monitor the window currently sits on, which may differ from the target screen in mixed-DPI setups. That probably needs a look later. I'll update the comment so its example holds at 100 %.

A test should pin down these cases:
- At scale 1.0, an area 1920 wide at left 0 with width 420 gives `Left` 750.
- At scale 1.5, the same area gives a centre of 640 minus 210.
- Both cases hold with a non-zero origin.